The peer state machine's GoTo transitions (Disconnected, Connected, Disconnecting, Connecting) can act on a stale view of the current state. When two threads transition the same peer at once, the "previous state" one of them records may not be the state it actually moved from. That skews transition handling and events. Each transition should see a consistent current state.

Today each GoTo method copies currentState into a local `current` before taking `lock (this)`. It then switches on currentState inside the lock. Between the read and the lock, another thread can finish its own transition. So `current` can hold a value that differs from the state the switch actually tests. Whatever later uses `current` probably logs it, picks a handler or raises an event with the old state, so it can report a transition that never happened. The fix is to declare `current` without reading it and assign it as the first statement inside the lock. Then the recorded previous state and the switch see the same value under the same lock.

I won't make currentState volatile or use Interlocked. Those don't tie the read to the decision that follows, and the lock is already the sync point. This is part of a broader pass over races and leaks in the connections code, but each of those fixes is separate.

A useful test drives two threads hammering opposite transitions on one instance. It should assert that every reported previous state matches a legal edge and that idempotent calls behave consistently.